The badge popup code (and the shared navigation button setup in BaseScreen) receives the rendered text size from TextToTexture2D into local variables named testh, texth, iys and ays. These names don't say what they hold. One even looks like a typo of the other, which makes the title/description layout hard to read and easy to break. Please give these locals clear names that say which value is the width and which is the height. Nothing about the rendered popup or navigation button should change.

In the badge popup, two int locals, testh and texth, are declared and used as the two out parameters of TextToTexture2D, first for the title and then again for the description. Only texth is read: descriptionY is the title's y plus texth plus half of texth, which places the description below the title with a gap of half a line. So the second out value is clearly the rendered text height. The first is probably the width; I'll confirm that against the TextToTexture2D signature before committing to the name. BaseScreen does the same thing with iys and ays for the navigation button bitmap, and neither value is read afterward.

I'm going with a pure rename: textWidth and textHeight in the popup, navWidth and navHeight in BaseScreen. I'm keeping the single pair of locals that both calls in the popup reuse, rather than splitting them into separate title and description variables. descriptionY is computed before the description call overwrites the pair, so the reuse is correct as written, and a rename should not restructure anything. Using discards for the unused width was an option, but named locals keep the code uniform and cost nothing.

There is no behavior change. The arguments (colors, font sizes, max widths, flags) and the descriptionY formula stay identical apart from the renamed identifier. I'll do a search for any leftover references to the old names in both files, since a missed one would fail to compile rather than misbehave. Testing amounts to a build plus a quick visual check that the badge title and description, and the " > " navigation label, render in the same positions as before.